In FuBenGameManager, the code that lazily creates the buff UI elements (the Dacheng hint, the buff container under "Formation/Buffs", and the JiBan hint) keeps the loaded prefab in a one-off local variable just to instantiate it on the next line. Tidy this up so each creation reads as a single step, with exactly the same behaviour and UI result.

Three places follow the same pattern. When `buff_Hint`, `buffs_pos` or `jiBanHint` is null, the code loads a prefab with `Resources.Load<GameObject>` into a local (`buff` twice, `result` once), then passes that local to `Instantiate` under a parent: `canvas.transform`, `canvas.transform.Find("Formation/Buffs")`, or `buffs_pos.transform`. Each local is used once. Two of them reuse the name `buff` in sibling blocks, which reads as if they refer to the same thing. Putting the load straight into the `Instantiate` call removes that noise. I could pull out a shared helper that takes a path and a parent, but the three sites differ in what follows: `SetActive(false)`, `SetAsLastSibling` on `effectPos`, and `AddComponent<JiBanHintInfo>`. Inlining is the smallest change that keeps each block readable.

Behaviour stays the same. The paths and parents do not change, and the null checks and follow-up calls stay where they are. Evaluation order is also unchanged: the prefab is loaded before `Find` runs. A missing resource still reaches `Instantiate` as null, as it did before. Since nothing else touches these locals, no other code needs to change. A manual check should confirm that the three UI objects still appear under the right parents, and that the JiBan hint still carries its `JiBanHintInfo` component.